Callers that hold only an equipment bad code cannot get the matching equipment fault and defect category mapping. Today they can only page through the whole list. A direct lookup by bad code is wanted, returning nothing when no mapping exists, so other modules can resolve a single mapping cheaply.

Today the controller in namespace CYVIVO.Elec.MES.EquipFaults can return the EquipFaultAndDefect mappings as a paged list through a query with view properties eager-loaded. It can also save a single mapping through SaveEquipFaultAndDefect. What it cannot do is resolve one mapping from an EquipBadCode, and other code probably needs exactly that. Going through the paged criteria for a single-code lookup is clumsy.

I'll add a small virtual method that queries EquipFaultAndDefect where EquipBadCode equals the given code and returns FirstOrDefault. A miss gives null rather than an exception, and callers must handle that. This matches the by-number lookup pattern used elsewhere, such as ChargeService.GetByNo. I won't eager-load view properties, because callers probably need only the mapping fields. If several rows share a code, only the first is returned, so it is worth checking whether the code is meant to be unique. A test should show that an existing code returns its mapping and that an unknown code returns null.